Several boolean checks in the sequenced outlet delay panel compare explicitly against true, for example on default_settings_flag and SystemInformation.HighContrast. This is redundant, clutters the code and trips style analyzers. The checks should read as plain boolean conditions, with behaviour unchanged.

Three methods end with the same block. If default_settings_flag is true, SEQDefaultButton is disabled. One of them is UpdateWithSEQOutletData, which catches and logs exceptions. SEQSetColorScheme also branches on SystemInformation.HighContrast. Every one of these conditions is written as "== true". Both operands are plain bool values, not nullable bools. Comparing a bool to true gives back the same value, so the comparison adds nothing. Analyzers flag it as redundant, and it reads oddly.

I will just drop the "== true" and keep each branch body as it is. I will not merge the three repeated default-flag blocks into a helper here. That would be a separate refactor, and I want this change to be purely cosmetic. I should still check that default_settings_flag is declared as bool and not bool?, because with a nullable type the simplified form would not compile. Behaviour does not change, so no new test is needed. Existing checks that the default button is disabled and that the high-contrast colors apply should still pass.